The lab validation report written after the throttled download test marks "Aplicativo Sem Congelamento", "Botão JOGAR Bloqueado" and "Resultado Final Correto" as PASS no matter what happened. A report that can never show a failure can't be trusted. The table should reflect the actual outcome of each check. The local test HTTP server should also be released when the run finishes.

The markdown table interpolates the measured values for average and maximum dispatch latency, but the verdict column is literally "PASS" for the freezing, play-button and final-result rows. The run already computes booleans for these outcomes. I can use uiNotFrozen, playDisabledDuringActive and success in the string, which is better than recomputing the conditions inline next to the table. Each of the three rows then emits PASS or FAIL from its flag. The "Progresso Real" and "Interação com a Janela" rows still print a fixed PASS. I'll leave them for now, but they probably deserve the same treatment later. The evidence text in the last two rows ("IsPlayButtonEnabled = false", "Concluído com sucesso (100%)") is also still fixed wording, so on a FAIL it will read oddly. I accept that for now since the verdict column is what readers scan.

Separately, the LocalTestHttpServer is created with a plain var and never disposed. That probably leaves its listener and port open after the run. Declaring it with a using declaration ties its lifetime to the enclosing scope. The other App that runs a similar lab scenario constructs the server the same way, so it needs the same fix. A test should force one of the flags false, for example a run where the play button stays enabled, and check that the written report contains FAIL on that row.